When a document entry for an offer is closed through Fermer and Oui is answered, the red "not saved" dot goes on the wrong row of the offers list instead of on that offer's own row. The user then cannot see which offer still lacks its document text. The dot should mark the offer being edited.

In Doc_Ajout, when flag_fenetre is 1 the closing code loads Rond_Rouge.png and writes it into column 13 of OFFRES_Lister.DataGridView1 at row ppligne. ppligne is probably a row index that other routines set and leave behind, so it does not reliably point at the offer whose document was opened. The row that matters is the one the user clicked, and that is held in Ligne_doc. I will index with Ligne_doc in that branch. The flag_fenetre = 2 branch also loads the same image, and it still needs a look to see which row it writes to.

For the test in OffresTests, I pick offer C3, which has no text. I keep the cell's current value, click column 13 on C3's row, then click FermerToolStripMenuItem1 on Doc_Ajout. After that, C3's cell must no longer hold the same object, which shows that the new image landed on C3's own row and not on some other row.